Under Mono, the J1939 manager's database page in the device editor does not show the installed databases correctly. Its list box does not follow the page's configuration model, so the list stays wrong and picking a database with "Set as default" cannot be done the way a user would do it. The list should show every installed database, mark the default one, and follow the model when the default changes. That way a user can select a database, make it the default, and save it.

Right now the test steps around the page's UI. It reaches into `_configModel` by reflection, reads `DatabaseList`, and sets `DefaultDatabaseNode` directly. It then checks the model's own enumeration, and expects only "network (default)". The comment in the test says why: under Mono the chained binding sources behind the list box do not follow the model. The page's wiring has two gaps. Mono drops the list binding's `DataMember` while the model is still only the designer's type. It also reads the list again only when the model's binding is reset. So after the real model is assigned, I set `databaseListBindingSource.DataMember = "DatabaseList"` again. I also reset `_managerConfigBindingSource` on every `PropertyChanged` of `_configModel`. That is simpler than rebuilding the binding chain, and it keeps the designer setup as it is.

With that in place, the test can drive the real controls. It should assert that `_databaseListBox` lists "J1939Default (default)" and "network" after the install. It then clears the selection, selects the network node by `FilePath`, and clicks `_btSetAsDefault`. After the save, it should check that the list box reads "J1939Default" and "network (default)". That confirms the list refreshes and the default mark moves. The existing checks stay: the saved `MANAGER_DATABASE_NAME` is "network.db", and the current database path is the installed one. Other places that depend on the model's property changes probably still need a look, since every change now resets the bindings.